When a user digitizes manually with symbol search on Mono/X11, a right-click made where a setup icon sits over the picture (for example the Color icon lying on a symbol) is handled wrongly. Those icons are disabled while digitizing. Mono passes the click on to the picture, but with coordinates relative to the icon rather than the picture, so the point lands in the wrong place or the click is thrown away. Clicks must be taken where the user actually made them. The symbol-search test must reproduce a real user's click on such an icon, not a synthetic event sent straight to the picture.

The picture's mouse-down handler currently takes e.X and e.Y as picture coordinates. It exits early if they fall outside 0..iPanelWidth or 0..iPanelHeight, or if the cursor is the wait cursor. Under Mono, a press on a disabled child of PictureBoxXYMain, such as a setup icon while digitizing or the search box, is forwarded to the parent while keeping the child's own client coordinates. A click at image pixel (83,118) on top of the Color icon therefore arrives as a small offset near the origin. The manual point goes to the wrong spot, and symbol search centres on nothing useful.

The fix belongs in the handler. I find the child under the real pointer using GetChildAtPoint on PointToClient(Control.MousePosition), skipping invisible controls. If that child is disabled, and the event's location equals the pointer translated into that child's client space, the event is the forwarded one, and I rebuild the MouseEventArgs with the child's Left and Top added. Requiring an exact match to the child-relative position keeps me from shifting a genuine picture event that happens to occur over a disabled child on platforms that report it correctly. There, e.Location equals picture-relative coordinates, which differ from the child-relative ones unless the child sits at the origin. Enabled children receive their own clicks, so I leave those alone. A small edge case remains: a child at Left=0, Top=0 makes both coordinate frames agree, but adding zero is harmless.

Comparing against Control.MousePosition assumes the pointer is still where the press happened. For a real user click that is normal. In tests it means the cursor has to be moved, which shapes the test.

The existing test SymbolSearchCentresTheManualPointOnTheSymbol calls OnMouseDown on the picture directly through Ui.Invoke. That path never goes through Mono's forwarding, so it cannot catch this bug. I want the test to reproduce what the X server delivers. It should set Cursor.Position to the screen point of the image pixel, pick the control actually under it (the disabled icon, or the picture if nothing is there), and send a ButtonPress and a ButtonRelease for button 3. The event types are 4 and 5, and the window is that control's handle. The X11 display handle comes from the internal XplatUIX11 type via reflection through Ui.GetValue, and the send goes through a P/Invoke of XSendEvent on libX11.so.6. I declare an XButtonEvent struct with sequential layout and a pad of 16 IntPtrs, so the marshalled size is at least the size of an XEvent. After that I flush through XplatUIX11's XFlush. Reflection into internal types is brittle, but it is the only way to get the real dispatch path in a test.

The test setup also has to place the Color icon on the symbol: iXPosColor = 80 and iYPosColor = 120, matching the symbol drawn at (80,120). The first click at (83,118) then falls on the icon. Only that first click needs the X path. The second right-click at (200,150), and the rest of the flow, can keep using the direct Mouse helper.

The test should confirm that the first click registers as a point, by waiting for iXYNum = 1, and that symbol search then centres the point on the symbol as before. Passing means the click was translated back into picture coordinates rather than dropped or misplaced. The test also still checks that no formXY error dialogs were answered.